Charts of type Graphic.TempDiff are drawn as lines, but they get no vernier (the two-point cursor) that Graphic.Line charts get when the chart type is set. As a result, temperature-difference charts lack the line cursor. They should get the same vernier setup as line charts.

Right now, initVernierInfo only builds a fresh VernierInfo with a two-element point array when chart_id equals Graphic.Line. The chart_id property doc says that setting Line creates the vernier and that other types leave vernierInfo unchanged. The setter probably routes through initVernierInfo. So a TempDiff chart keeps whatever vernierInfo it had before, possibly none, even though it is rendered as a line. The simplest fix is to widen the condition to also accept Graphic.TempDiff. I'll also update the doc comment so it states that both types are handled as lines. Any other place that special-cases Graphic.Line for vernier drawing or hit-testing probably needs the same look, and I should check that before assuming TempDiff works end to end.

A test should set chart_id to TempDiff and assert that vernierInfo is new with a point array of length 2. It should also confirm that Line behaves as before and that another type leaves an existing vernierInfo untouched. Objects deserialized from file may take a different path, so that path deserves a check as well.